The season-coefficient form (UI_SPA_FC_0005_01) no longer lines up with the current SOLRIFEN.UI.UserControls library. The library now expresses edit modes and validation types under a different set of names, such as AnyEdit, NoEdit, NumberValidate and DateTimeValidate. This form's designer still uses the old ones. Its satisfaction and safety coefficients and the stop flag should stay editable. The stop date should stay read-only and validated as a date. The form needs to build and behave as before against the current control library, matching the other SPA forms being brought over at the same time.

Right now the designer code for this form sets EditMode and validType on four bound controls. numNSatisfi and numNSecure are two-decimal numeric inputs marked ControlEditMode.AddAndEdit and ValidType.Decimal. ckbVStop is a checkbox that is also AddAndEdit. dtcDStop is a date picker set to ControlEditMode.ReadOnly and ValidType.Date, with TabStop off. Everything else in the initialisation (labels, data columns, DecimalPlaces, tab order) is fine and should not move.

The need comes from the control library's enum vocabulary. The sibling forms in SPA10 and SPA03 are being moved the same way. Old Editable and AddAndEdit become AnyEdit, AddOnly becomes NewEdit, and ReadOnly becomes NoEdit. Decimal, Number and PositiveInteger all collapse into NumberValidate, and Date becomes DateTimeValidate. The old member names are probably gone or deprecated in the library. Either way, this form has to speak the same vocabulary as the rest.

I am doing it as a direct one-to-one rename in the designer file rather than setting these properties in the form's constructor or Load handler. The values belong in InitializeComponent, where the designer reads and writes them. Moving them into hand-written code would split the configuration and get clobbered or duplicated the next time someone opens the form in the designer. I'm also not adding any compatibility aliases on the library side. The other forms are already adopting the new names, so one vocabulary is cleaner.

The collapsing of validation types is the part I want to be careful about. Here both numeric fields were Decimal, so NumberValidate has to accept fractional input; DecimalPlaces stays at 2, which presumably governs the precision. In the sibling form numNCode was PositiveInteger, and it maps to the same NumberValidate. So I still need to look at whether the library now derives integer or sign constraints from DecimalPlaces or some other property. That matters less here than there, but it tells me whether NumberValidate behaves as a plain "number" check. For dtcDStop, DateTimeValidate should accept date-only values. Its display format and whether it still tolerates an empty value when the stop flag is off deserve a check.

On edit modes, AddAndEdit becomes AnyEdit, meaning editable both when creating and when modifying a record. ReadOnly becomes NoEdit, so the stop date stays system-managed. I should confirm that AnyEdit doesn't also unlock fields in a browse or view state where AddAndEdit kept them locked. I can't assume the semantics are identical, only that the names correspond. Beyond this form, any code-behind that compares EditMode or validType against the old names would need the same update, so I'll search the project for lingering references.

A test should pin down the behaviour rather than the names. The form constructs without error. In both add and edit states, numNSatisfi, numNSecure and ckbVStop accept input, while dtcDStop never does. The coefficient fields accept a value with two decimals and reject non-numeric text. The stop date still validates as a date.